The Harmony open-plugin command code carries small readability problems. A boolean is stored in a local only to be tested once. A playlist path is set to an empty string and then overwritten straight away. An out parameter is declared as null ahead of the call that fills it. The temporary drawing handler has the cryptic name "tds". Clean these up in place so the code is easier to read and maintain, and keep the behaviour exactly the same: the alerts, the playlist check, profile switching and the open flow.

The command first builds a HarmonyVersionChecker. It puts the result of IsHarmonyDesktopInstalled into bHarmonyDesktopInstalled and branches on its negation once. Later it declares playlistFile as string.Empty and assigns it on the very next statement from HarmonyPlaylistChecker.CheckForPlaylist(dwgDirectory). In the profile branch it declares profileList as a null object and passes it to profiles.GetAllProfileNames as an out argument. A TempDrawingHandler named tds is used to create a temporary drawing, then the profile is switched and the file is opened through DrawingOpener, and finally the temporary drawing is closed. None of this is broken. It is just noise that makes the flow harder to follow.

I plan small, local rewrites. I will call IsHarmonyDesktopInstalled directly in the if condition. I will declare playlistFile where it is first assigned, keeping the existing comment above it. I will use an inline out variable declaration for profileList. I will rename tds to tempDrawingHandler at its declaration and at both call sites. I am not going to restructure the nested try/if logic or pull the temporary-drawing sequence into a helper. That would widen the change beyond cleanup and could shift when the profile switch happens relative to the open.

The method is still called exactly once, and the playlist checker is still called once with the same directory. An out argument is always assigned by the callee, so declaring profileList inline changes nothing observable. The cast to string[] and the Contains check stay as they are. Nothing outside this file should reference these locals, so nothing else needs to change. There is probably no test harness for AutoCAD commands here. Any check is manual: the "Harmony app is not installed." alert still appears, and opening a drawing under a Harmony profile still creates and closes the temporary drawing.